The weave and slide pre-animations take their direction as a bare integer: 0 or 1 for weave, 0–3 for slide. Callers must look up doc comments to know what each number means. Give these direction values readable names that callers can use instead of magic numbers.

PreAnimWeave reads its direction d as 0 for vertical bands and 1 for horizontal bands. PreAnimSlide reads d as 0 up, 1 down, 2 left and 3 right, and any other value draws only the blank output until step f. Both meanings live only in summary comments, so call sites pass raw literals. I want a small nested MyMode class in each animation with public const int fields. Consts keep the int parameter type unchanged, so existing callers that pass literals still compile and behave the same. For weave these are Out = 0 and In = 1. For slide they are ToU, ToD, ToUL and ToUR for 0 through 3.

An enum would force a signature change and break the out-of-range slide case, which deliberately accepts other values. Existing call sites elsewhere probably should switch to these names, and that still needs a look. A test should check that each constant matches the value the animation code branches on.